The boss used in the stage tests always hits with the same fixed attack, so a test cannot set how much damage the boss deals. Tests that need a stronger or weaker boss, for example to check a one-hit game over or survival, need to choose that value per test.

Right now `Boss` builds its enemy with `ActorJobTests.EnemyPrefab()` and takes no damage argument, so every boss fight in these tests uses whatever default that helper applies. To let a test vary it, I'll keep a protected field on the base test class, defaulting to 1, and pass it into `EnemyPrefab`. That way the `Boss` signature stays as it is, and existing callers that pass a stage list plus world and number don't change. A test sets the field before calling `Boss`, the same way other protected setup state like `PlayerPrefab` sits on the class.

`EnemyPrefab` has to accept a damage value, which probably means a new optional parameter in `ActorJobTests`. That default should match today's behaviour, so other callers don't change. The field is read when the prefab is built, so setting it after `Boss` has run does nothing. A test should confirm that a non-default value really reaches the boss's attack and changes the player's life loss.